The TIN geometry class is named `TinSurface`, which does not match the `...Z` convention used by sibling types such as `GridZ`. Callers see inconsistent names across the spatial API. Rename the public type to `TinZ` so every API returns and accepts it under that name, with behaviour unchanged.

In this file the DTM loader has `ReadTinFromText`, `ReadTinFromBinary` and both `LoadDTM` overloads. Each one returns a `TinSurface`, and the two readers also create one. The class itself is being renamed to `TinZ`, so these signatures and constructor calls have to follow or the project will not compile. Nothing else in these methods needs to change. The parsing of the text and binary formats stays exactly as it is, and only the declared return types and the `new` expressions change.

I am choosing a straight rename over keeping `TinSurface` as a subclass or alias. A subclass would leave two types around, and an `is`/`as` check against one of them could quietly miss the other. Other code has to follow as well. The class file needs its factories such as `FromOffFile` and `GetConnectedComponents` updated, VDraw needs its type checks and nested `Vertex`/`Facet` references updated, and GridZ needs `Enclosure()` updated. Any remaining references, and any serialization that stores type names, probably still need a look. A test should load a DTM in both text and binary form and check that it returns a `TinZ` with the same vertex and facet counts as before.